The certificate-results code that fills the tree view is hard to read. Locals have names like x, tc1 and tc that say nothing about what they hold. One formatted string is built and never used. A node is stored in a temporary only to be returned on the next line. Nearby helpers also wrap simple character literals in conversions and call string formatting with an empty argument. I want these spots tidied so the chain-building code says what it does, with no change to what appears in the tree or the info label.

In AddCertChildNode, the code formats label with strInfo into x and then never reads it. It then takes tc1, the child nodes of the last top-level node, and tc, the child nodes of the last of those. The Issuer Name entry goes under tc, and Subject and Valid from go under that entry. In the caller, x holds the html from the generic-server-cert.gif marker onward. It is scanned with IndexOfAll for "Subject :", and every hit calls AddCertChildNode. AddChildIfExists stores the new node in nodeChild only to return it. None of this is wrong, but the names hide the meaning. I rename them to sections, chainNodes and chainHtml, drop the dead format call, and return coll.Add directly.

I leave control flow alone. Dropping the unused string.Format call is the only step that could in principle change behaviour, because a malformed label could throw there. The call I can see passes "Subject: {0}", so it probably never throws. Still, I should confirm no other caller passes a label that would have thrown at that point. The comments about a null parentItem and a missing marker describe what the code does today, and the cleanup does not change them. They still match the code afterwards, so they stay.

The same cleanup applies in the neighbouring files. Convert.ToChar(".") and Convert.ToChar("\"") become the char literals '.' and '"'. The txSubject label text stops going through string.Format with an empty second argument. IndexOfAll's return type loses its System.Collections prefix, which needs a using for that namespace in its file, and I have to check one is there. A test should feed a saved report html through the results code and confirm the tree is identical node for node. Another should confirm IndexOfAll still yields 1, then 3, for "a.b.c" with ".".